The tower entry in the help screen shows nothing. Init receives the tower type but leaves every label empty. Players browsing help need to see a tower's cost, damage, rate of fire, range, damage type and abilities, so they can compare towers before building them.

HelpTowerInfo.Init currently has an empty body, so labelCost, labelDamage, labelRateOfFire, labelRange, labelDamageType and labelAbility keep whatever text the prefab gave them. The data already exists: TowerManager.GetAttributes(aTowerType) returns a TowerAttributes carrying goldCost, damageValue, rateOfFire, attackRange, damageType and an Abilities dictionary. The fix is to read those attributes once and write each value into its label with ToString. I am filling the sibling HelpMobInfo the same way, and HelpObjectInfo with paragraphs instead of labels, so the help views stay consistent.

For abilities I join the Abilities keys with ", ". That needs System.Linq for Select, plus ToArray, since string.Join here takes a string array. A tower with no abilities ends up with an empty label, which is acceptable. A test should open a tower's help entry and check that the labels match that type's attributes, including the ability list.